The int and float server-parameter getters name their fallback argument "deaultVal", a misspelling. The bool and string getters already use "defaultVal". The misspelled name appears across the interface, its implementations and the static wrappers. It should be spelled consistently so the API reads cleanly and named arguments match.

In this class, GetIntParam and GetFloatParam take a parameter called deaultVal. They look the key up in LBaseData.serverDynamicData and try to parse the value with TryParse. If parsing succeeds they overwrite deaultVal with the parsed value, and then they return it. GetBoolParam and GetStringParam already call their parameter defaultVal, so the int and float getters are simply misspelled. The same misspelling is in the interface declaration, in the GMGSDK-backed implementation, and in the static GetServerParamI and GetServerParamF wrappers on LBaseData.

The fix is a plain rename, and the behaviour does not change. I rename it everywhere rather than only here so the interface and every implementation agree. Any caller using named arguments such as deaultVal: would stop compiling, so I still need to search the project for those and for other implementers of the interface. No new test logic is needed. Existing tests should still show that an unparseable or missing key returns the passed-in default.